The HTTP service in the mobile project uses Android-only Wi-Fi APIs to report signal strength, so the shared code fails to compile for any other target. It should build on every platform. Non-Android targets should return no Wi-Fi information, and Android should keep its RSSI reporting.

The service imports Android.App, Android.Content and Android.Net.Wifi without any condition. The method that reads signal strength calls Android.App.Application.Context.GetSystemService(Context.WifiService), checks for a WifiManager with a non-null ConnectionInfo, and catches exceptions to return "WiFi: failed to read RSSI: " plus the message. Those namespaces only exist when building for Android. Since the project probably now targets more platforms, or shares code with them, the file stops compiling everywhere else.

My plan is to wrap the Android usings and the body of the try/catch in #if ANDROID, with an #else branch that returns string.Empty. I prefer this to splitting the logic into a platform partial class or an injected abstraction because it is a single diagnostic string. Returning empty also matches the method's existing early return of string.Empty. The Android behavior stays the same. A test should confirm that a non-Android build compiles and that the method returns an empty string there.